The generated proxy classes cannot tell me which values I actually changed on a record. If I load a record, set a few properties and send it back, I have to send every attribute or track the changes myself. Setting a property to the value it already holds should not count as a change, and setting it back to its original value should undo the change. I want a record to report whether it holds real changes, and I want an entity with the record's name and id that holds only those changed values, so updates touch only what differs.

Today every typed setter in the base proxy class ends with a plain `this[name] = value`. That covers the generic `SetPropertyValue<T>`, the string overload with the length check, the four numeric overloads that go through `CheckRange`, and the `Money` overload. The value goes straight into the attribute collection and nothing is recorded. So once a property has been assigned, there is no way to know whether it differs from what the record held when it was built. The only per-instance bookkeeping near this is `_retrievedColumns`, and that tracks which columns were retrieved, not what changed.

All writes already pass through these few overloads, so I can route them through one private helper instead of adding tracking in each setter. I will keep a lazily created dictionary of original values keyed by attribute name. On the first write to a name, I record what was there before: the current attribute value, or null if the attribute is absent. Then I assign. If the new value equals the recorded original, I drop the entry. That gives the behaviour I want. Assigning the same value is not a change, and reverting to the original removes the change. `IsDirty` is then just "the dictionary exists and is not empty". `GetChangedEntity` builds a new `Entity` with `LogicalName` and `Id` and copies the current value for each tracked name.

I store originals rather than a set of touched names because a set cannot detect a revert. Comparing against a full snapshot taken at construction would also work, but it costs a copy of every attribute for every record, even ones never edited. Recording lazily at the first write avoids that. I use `object.Equals`, so null against null counts as equal. Strings and boxed numbers compare by value. `Money` is newly constructed in its setter, so whether a reverted amount counts as unchanged depends on `Money` having value equality; I should check that. The range and length checks still run before the helper. A value that throws never reaches the tracking, and a truncated string is tracked in its truncated form. An attribute that was absent and gets set to null counts as unchanged. Writes through the indexer directly bypass tracking, and that is acceptable because the typed properties are the intended path.

A test should build a `PlugInAssembly` from an existing entity with a name and a description. Setting the name to its current value must leave `IsDirty` false. Changing the description must make it true and give a changed entity with the same id, only the description key, and the new value. Setting the description back must clear the flag. A second test should confirm that the length check still refuses over-long text and leaves the property null, and that it truncates when the text options ask for truncation.